Sending a batch fails when the batch has no accounts linked to it, or when its latest linked account has no due date. Looking up the due date throws, so the whole send aborts and the batch is never closed. Such a batch should still be sent and closed, with an empty due date recorded instead of an error. Callers that ask only for a batch's due date can keep getting an exception when none exists.

Right now `Vencimento` fetches the first row from fxarq068 joined to fxarq080 for the batch, ordered by `dtvencimento` descending. It disposes `db` and returns `Convert.ToDateTime(c.DTVENCIMENTO.ToString())`. With no linked accounts, `c` is null and this throws a null reference. If the due date is empty, it probably throws a format error instead, since `DTVENCIMENTO` looks nullable. The string round-trip is also fragile. `EnviaLote` uses this value for the `vencimento` parameter, so either case kills the send before the closing update runs. I could wrap the call in a try/catch inside `EnviaLote`, but that would also hide real query failures. Instead I'll move the lookup into a private `VencimentoLote` that returns `DateTime?`: null when `c` is null, otherwise `DTVENCIMENTO` cast directly, with no string conversion.

`EnviaLote` then passes `DBNull.Value` when the result is null, because an OpenAccess parameter needs that rather than a CLR null. Public `Vencimento` keeps its throwing contract by calling `.Value`. The exception type becomes `InvalidOperationException`, which callers catching a specific type should be checked for. The dispose of `db` moves into the helper, so the comments that mention it need to name the new method. Tests should pin three things. A batch with no accounts, and one whose latest account has a null due date, both close with a null `vencimento`. A normal batch stores the latest due date unchanged. And `Vencimento` still throws for an empty batch.